The list of visible UI elements includes the skin-unlock and animal-progress banners while they are parked above the top of the screen, waiting to slide down. It should leave out anything that has slid off the top. Also, white text that is only partly transparent gets a hex colour note, which adds noise. Only truly non-white text should be annotated.

Visible() keeps a Text, InputField, Image or HoleSkin when it is active in the hierarchy, is not a Text inside an InputField, has no ancestor CanvasGroup at alpha 0, and passes InView. The banner panels stay active while they wait above the screen, and InView apparently does not exclude them, so they appear as visible. I will add a check that every RectTransform from the component up through its parents has anchoredPosition.y below a threshold. I will keep that threshold in Program as OFF_SCREEN_TOP so the scene setup can park skinNotification and animalNotification at exactly that height. That also means regrouping each banner so its parts sit under the panel that moves, and not directly under normalNotif or animalNotif. Because the comparison is strict, a panel at exactly 300 counts as hidden. A panel partway through its slide still counts as visible. Why InView misses these probably deserves a look.

In the label helper, `color == Color.white` compares alpha too, so faded white text picks up a suffix. Comparing only r, g and b to 1 fixes this, though the match is exact, so near-white still gets annotated. Tests should cover three cases: banner parts hidden while parked, banner parts visible once slid down, and half-transparent white text with no suffix.